There is no shared place yet to keep cross-screen app state. That state is the link the app was opened with, until the screen for its section handles it. It also covers one points hub connection that all activities use, and whether a workout or a sync of cached workouts is running. Without it, screens cannot coordinate deep links, hub reuse, or background sending of cached workouts.

The session context class has a region for TV, guide, messages, settings and background jobs, and today that region is empty. Several pieces are now being built: a deep-link model that the base activity fills in, TV list and detail view models that open a linked video, and a points hub client. They all need one place to read and write shared state. Static auto-properties on SessionContext fit how the class is already used, for example StatusCode and DownloadedContentBasePath. I am adding them as static properties there for coordination.

The DeepLinkingMessageContent property holds the link until the screen for its section clears it. PointsClient is created by the first activity and reused after that, so a second connection is never opened. For cached workouts I keep separate flags, because they mean different things. IsWorkoutInProgress stops sending while a workout runs. IsSyncingInProgress means another part of the app is already sending. IsWorkoutSyncStarted stops a second resume from starting another sync. IsSyncingWarningShown makes sure the "cannot send" warning appears only once.

These flags are static, so tests must reset them between runs. A test should check that a deep link stays set until its section's screen has handled it.